The main window is missing several things around EHS and unit setup. There is no way to change an indoor unit's, remote controller's or MCU port's address. The firmware update over UART fails because the application still holds the serial port the update needs. Units with an EHS indoor model get no upload entry at all. I want an address-change tool reachable from the ribbon. I want the firmware update to get the port. I want one upload pane per detected EHS type while connected, removed again when the port closes, so stale panes never survive a disconnect.

Right now the controller's `Handle` switch only knows the existing interaction states. `_toolKeyMap` ends with "Abnormal Data Backup", so no ribbon tool leads to address changing. `FirmwareUpdate` opens `UARTUpdateView` straight away while `CommunicationService` still owns the port, and the update has to talk to the unit's boot loader over that same port. `DeviceAdded` only cares about outdoor units, for the control-unit combo, so an EHS indoor unit is never looked at. The closed-port branch of the port handler resets the network layer and title but leaves docked panes alone.

For address change I add `AddressChange` and `EHSUpload` to `UserInterationState`. I map the ribbon key "RawdataViewer" to `AddressChange`, since that is the tool key the ribbon uses for this entry, though the name is unclear. I route it to the new `AddressChangeView` in `Handle`. For the firmware update, the simplest correct fix is to close the port before showing the dialog. Handing the dialog a shared port object would drag the receive loop into boot-loader traffic. The user reconnects afterwards, which seems acceptable for a flashing step.

For EHS, the unit type is only known once the indoor unit reports `VAR_in_model_information`. So in `DeviceAdded`, for `ExtendedIndoorUnit_X20` devices, I subscribe to `EntityUpdated` and decide there. The mapping uses the model number: 115 and 116 give Mono, 117 gives TDM Plus, 110 to 119 gives low temperature, and 120 to 129 gives high temperature. The ranges overlap on purpose, so a 115 unit gets both a Mono and a low-temperature pane. I only do this while `IsSerialLinkOpen`, so replaying a record file does not offer an upload. Model values arrive repeatedly, so a `HashSet<EHSEvents>` guards against duplicate panes, both from repeated updates and from several units of the same type. Each pane holds one docked button that raises `EHSUpload` with its type, and `Handle` casts `e.Parameter` back to open `EHSUploadDialog`. The foreach variable is captured per iteration in current C#, so each button keeps its own type.

Cleanup depends on how `AddPanel` tracks panes. It adds panes whose caption contains "EHS" to `LstofDynamicTabs`, but it checks `DockAreaPane != null` before the pane is put into its dock area. So a newly created pane is never tracked, and `RemoveDynamicPanel` would miss it. I move that tracking block after `dockAreaPane.Panes.Add`. I also caption my panes "EHS " plus the type, because the check is case-sensitive. Tracking also requires the status to be Connected, Receiving or Resend, which holds whenever `IsSerialLinkOpen` does, probably. On close I call `RemoveDynamicPanel` and clear the set, so a reconnect rebuilds the panes.

Alongside this, the address-change path in the EEPROM write service should let the user retry until the unit answers instead of giving up after one failed send. On cancel it should report through the worker's progress rather than raising `AddressChangeFinished` from the worker thread. The indoor option writer is also fixed to list indoor rather than outdoor units, and to reassign `task` in the installation loop, so only the last queued task resets the unit.

Tests should pin down several behaviours. Each boundary model number should produce exactly the expected types: 109, 110, 115, 116, 117, 119, 120, 129 and 130. A repeated model report should add no second pane. No panes should appear on a record replay. Closing the port should remove every EHS pane and let them come back on reconnect. Choosing firmware update should leave the port closed.